In the rank-up test in job_tests, the check that the "General" label is not drawn right after the rank-up sound is too loose. It can pass or fail for the wrong reasons. It should assert that no single drawn label line contains "General", so the test really pins down that the label is hidden until the animation reaches it.

The current assertion is Assert.False(Drawn("Label") && Host.drawn.Any(line => line.Contains("\"General\""))). It checks two things on their own: that some Label was drawn, and that some drawn line anywhere mentions "General". Those two conditions are never tied to the same line. If a non-Label call such as a texture or style line contains "General" while an unrelated Label is drawn, the test fails even though no General label appeared. And when it fails, Assert.False gives no hint of which line caused it.

I'll use Assert.DoesNotContain on Host.drawn with a predicate that needs both StartsWith("Label") and Contains("\"General\"") on the same line. This mirrors the later Assert.Contains that checks the label does appear, so the pair reads symmetrically. It also lists the collection on failure. The loop and frame counts stay as they are.